The AR credit note search criteria pick their filter controls through FilterControlType members named after the widget, such as _DateRange, _TextLookup, _TextQuery, _ProjectLookup and _DepartmentQuery. The other ARAP search criteria (AP debit note, AP invoice, AR refund) each use their own widget-style names for the same kinds of field, so one field type has several names across modules. The credit note screen should refer to its date, debtor, currency, project and department filters the same way the other modules now do, by what the field represents. Then all ARAP search screens share one vocabulary and stay in step with the FilterControlType enum.

The credit note advanced search adds master fields on alias A and detail fields on alias B. Most of them are plain TextSearch or NumberSearch entries. Five go through AddFilter with a SearchFilter.Filter and a FilterControlType. DocDate uses _DateRange, DebtorCode uses _TextLookup, CurrencyCode uses _TextQuery, ProjNo on B uses _ProjectLookup and DeptNo on B uses _DepartmentQuery. These names describe the widget, not the data. They also differ from the names the sibling modules use. AP debit note has DateControl, TextLookupControl and CurrencyControl. AP invoice has fcDateRange and fcCreditor. AR refund has SearchableMonthYearPicker and SearchableDebtorComboBox. The debtor field here, for example, is just called "text lookup", which says nothing about debtors.

The same cleanup is running across the ARAP criteria classes, and it settles on domain-named members. Date covers any date filter. Debtor and Creditor cover the parties. Currency, Project and Department cover those lookups. PurchaseAgent and DisplayTerm cover agent and credit term. For this file that means DocDate becomes Date, DebtorCode becomes Debtor, CurrencyCode becomes Currency, ProjNo becomes Project and DeptNo becomes Department.

I could keep the old underscored names as aliases in the enum. I prefer not to, because then every module would still have two ways to say the same thing. A one-to-one rename at each call site keeps the mapping obvious.

I must check that each new member really gives the same control as before. Date is the interesting one. Here it replaces a date range. In AR refund it replaces a month-year picker. In AP invoice the comment says DocDate and DueDate take a from-to range. So Date should probably show a range everywhere, and someone needs to look at whether the refund screens are happy with that. Currency replaces a "query" control here and a combo box in refund, so I will check that Currency resolves to the expected currency lookup.

Nothing else changes in this file. The column names, the aliases, the localized captions, the order of entries and the Add versus AddFilter split all stay as they are. Outside this file, the FilterControlType enum and whatever maps its values to UI controls must define Date, Debtor, Currency, Project and Department. If the old names are removed, every remaining use in the solution has to be updated or the build fails.

For tests, I would build the credit note criteria and check three things. Each of the five fields should end up with the intended FilterControlType. DocDate should still produce a from-to range. The debtor, currency, project and department filters should each open the right lookup. A compile check across the solution will catch any module still using a retired name.